The second analog output (SVC2) ignores the analog value that the NC program sets in its spindle commands. Only its parameter defaults drive it. Its override percentage is also recomputed when the channel enters Repeat, but it should be recomputed when the channel returns to Idle. Without this, a program cannot set the second analog channel, and the percentage goes stale between jobs. The parameter tree also lacks display names, descriptions, effect time and access level for this component's entries. The parameter unit for its rad/s values must follow the current unit naming.

Today this component works from three values: m_nProgramSVC2, m_nDefaultSVC2 and a percent. The percent is default over programmed, times 100, capped at 100. The setters for the program and default values recompute it only when the channel state is ChannelState.Repeat. OnMmTimerElapsed recomputes it on the transition into Repeat, or when Module1.s_nTimerTickCount is zero. Nothing feeds m_nProgramSVC2 from the running program, so a program has no way to set the second analog value. Initialize also hands GetSVC2Property, GetMaxSVC2Property and GetDefaultSVC2Property to CreateParamterNode. The component needs working versions of these that return real metadata.

The sibling components get the same kind of handler. The PWM component takes spindle commands with Reserved 0 as power. The pressure component takes Reserved 1. The reserved-analog component matches Reserved against its configured Index. So SVC2 claims Reserved 2. I read the CommandSpindle pointer. I act only on CommandType.DownAndUp with Reserved equal to 2. I treat ProgSpindlerev as thousandths, divide by 1000.0 so fractional values survive, and clamp between 0 and m_nMaxSVC2. Then I call Updata so the port reflects the change at once rather than on the next tick. The handler returns true unconditionally, like the others, so commands meant for other channels pass through untouched.

I considered one central dispatcher that switches on Reserved and pokes each component. The code already gives each component its own port, limits and update routine, and the other components each decode their own slice. Keeping the decoding local means each component owns its units and clamping. Those differ: pressure uses integer thousandths capped at 10, while here the cap is the configurable maximum. So a per-component handler is the more consistent choice.

For the state change, I switch the check from Repeat to Idle in three places: the program setter, the default setter and the timer transition test. The percent then resets when the channel returns to Idle, probably so each new start begins from the default-to-program ratio. The first-tick case with s_nTimerTickCount equal to zero stays as it is. The nearby comments still describe Repeat, so they no longer match the behaviour and are worth a look. One edge case: a command can clamp the program value to 0, and the next recompute then divides by zero. These values look like doubles, so that gives infinity or NaN. Both fail the less-than-100 test and produce 100. That is probably acceptable, but I want to confirm the field types. A negative ProgSpindlerev clamps to 0, and anything above the maximum clamps to m_nMaxSVC2.

The parameter unit for Value and DefaultValue moves from ParameterUnit.RadPs to ParameterUnit.RadianPerSecond. This probably follows a rename of that enum member elsewhere, so it needs checking that the member exists. I also add the property getters, including a GetPercentProperty for the override, with Chinese names and descriptions in line with the PWM and pressure components. Effect time is Load. The maximum is restricted to the Manufacturer level, and the user-facing values use Manager. The component still has to be registered so that spindle commands actually reach it. That hookup, and whether the class already implements the instruction-reading interface, needs a look.

Tests should cover several cases. A DownAndUp spindle command with Reserved 2 and ProgSpindlerev 5000 sets the program value to 5.0 when the maximum is at least 5. A value above the maximum clamps to the maximum, and a negative value gives 0. Commands with other Reserved values or other command types leave the value alone. Changing the default or program value recomputes the percent only while the channel is Idle. The timer recomputes it on the tick where the state moves into Idle, and not on later Idle ticks.